When a Mindray BS-series query or result message can't be parsed, processing crashes with a null-reference exception instead of failing the reception cleanly. Unparseable messages should fail the reception with a clear reason, so the caller can handle it like any other failed reception.

In the query branch, Process builds a QueryMessage from m.Raw and calls TryParse. It then reads query.MessageControlId to build the acknowledgement. The result branch does the same with ResultMessage and result.MessageControlId. TryParse can return null, and the existing comment already admits that nothing catches the resulting exception. So one malformed frame escapes Process with a NullReferenceException, and the reception never gets a reason.

The fix is to check for null right after each TryParse and return early, before an acknowledgement is built or queued. In that case I call reception.Fail with a message naming query or result and return the reception. I don't wrap the branch in a try/catch, because that would also hide unrelated errors. The other analyzer processors get the same guard and wording, so failures look alike across devices. Tests should feed an unparseable query and an unparseable result, then assert the reception is failed with that text and no acknowledgement was queued.